The updater has its update location hard-coded in three places: the version check in btnCheck_Click and the two spots that download the master archive. Anyone hosting releases elsewhere, or moving the server, must recompile. The base update address should come from the application's configuration so it can be changed without rebuilding.

Right now btnCheck_Click passes a full literal URL ending in /master/Resources/CurrentVersion.txt to CheckForUpdate. Two separate download blocks each build a Uri from a literal ending in /archive/master.zip, then call DownloadFileAsync into filePath plus "\AssemblySearcherLatest-master.zip". All three share the same base, so the base is the part to move into configuration, while the path suffixes stay in code. I'll read it through System.Configuration.ConfigurationManager.AppSettings["UpdateServer"] and append the same suffixes as before. I'm keeping one base key rather than a key per full URL because the version file and the archive clearly belong to the same source. The two copied download blocks could also share one helper, but that is a separate cleanup.

The configured value must have no trailing slash, or the result gets a double slash. If the key is missing, AppSettings returns null, and the concatenation yields a relative string. Probably new Uri then throws, and CheckForUpdate likely fails in whatever way it fails for a bad URL. Outside this file, the app config needs an UpdateServer entry, and the project probably needs a reference to System.Configuration. A test should check that both URLs are built from the configured base, and should check what happens when the key is missing.